The code that shows the floating repair number declares a local just to hold the hit number's text component, then sets its text once. Single-use temporaries like this clutter the mod's code. Collapse them without changing what players see when they repair a building.

Right now the repair feedback finds the direction from the building to the hit position and instantiates the hitable's numberFx at the building. It calls SetTextAndDir with -hp, then replaces the text with a green "+hp" line and a red line of the repair cost and repair item. The TextMeshProUGUI lookup goes into hitNumberText, which is read exactly once, so I can chain GetComponentInChildren straight into the text assignment. I keep SetTextAndDir as it is because it still sets the direction, and the custom string then overwrites its numeric text. A missing text child would fail at the same point either way.

The raycast loops in this project have the same pattern, with a Collider local used only to call GetComponent<Upgradable>(), so I inline those too. A check should confirm the popup still shows the same two colored lines with the same values.